The command code reaches into the engine's private internals through reflection. It reads the static `coroutines` list and each coroutine's `waitFor` field to learn whether a web request is pending. It reads a GameObject's private `components` field to list its components. This breaks silently whenever those private names change. The command code should rely only on the engine's public surface, with the same behaviour as today.

Today the stepping loop calls Engine.Step and then sleeps one frame if WaitingForWeb() is true. WaitingForWeb walks Engine's private static "coroutines" field via FieldInfo. For each coroutine it checks whether the private "waitFor" field holds a WWW whose isDone is false. If either field lookup fails, it quietly returns false, so a rename just stops the throttling with no error. ComponentsOf likewise reads GameObject's private "components" list. If that field disappears, ComponentsOf fails at runtime instead of at compile time. The comments say these hacks exist only because the engine offered no public way to ask.

The other files in this change probably give the engine a public Engine.WaitingForWeb property and GameObject.GetComponents<T>(). The command code then calls those and drops the reflection helpers entirely. Any now-unused usings can probably go too. Keeping reflection as a fallback would only preserve the fragility, so I remove it. A test should check that stepping still sleeps while a WWW is unfinished and stops once it is done. It should also check that ComponentsOf returns the Transform first, which depends on GetComponents keeping the engine's internal order.